On a phone set to a comma-decimal locale such as German, the sales visit miscalculates money. Rates arrive from the server as dot-decimal text like "18.50", but they are read with the phone's culture, so cart totals and VAT come out wrong. Checking an edited rate against the original misbehaves the same way. Totals and the rate check should be correct in any locale, with amounts still shown in the phone's own format.

The cart code sums `Convert.ToInt32(item.Quantity) * float.Parse(item.Rate)` and works out bonus discounts with the same `float.Parse`. That uses the current culture. Under de-DE the dot is a group separator, so "18.50" probably reads as 1850. The rate-entry handler has the same problem when it compares the typed rate with `originalRate.Text`. A cleared entry makes `float.Parse` throw instead of resetting the rate. I also notice `OriginalRate` is filled from `data.Rate`, so the floor follows whatever rate was last set rather than the server's original. I'll read it from `data.OriginalRate` instead.

Server strings are always dot-decimal, so I'll parse them with `CultureInfo.InvariantCulture` rather than the current culture. I'll switch to `double` to avoid float rounding in the sums. The discounted rate written back into `Rate` must also be formatted invariantly so it parses again later. The typed rate goes through `double.TryParse` with `NumberStyles.Float`: an empty or unparsable entry counts as below the original, which alerts and resets it. That likely includes "17,00" typed in German style. Display of totals stays culture-formatted.

The test sets `DefaultThreadCurrentCulture` to de-DE and restores it in a finally. It types 17.00 for cement and expects the alert naming AED:18.50. It then adds two units and expects gross 37, VAT 1,85 and net 38,85.